The scenario icons on the new-game specialization slots are built through the shared image helper and then fitted as pixel art. That helper now hands back the image itself rather than its rect, and this call site no longer matches. The slots should build and show their icons, fitted as before.

Right now the slot builder stores the result of NewGameUIElements.NewImage in a RectTransform named iconRect and passes that to NewGameUIElements.FitPixelArt with the offsets 0, 0 and the 64 by 38 box. The helpers are probably moving to work on the Image: NewImage returning the Image, and FitPixelArt taking it, likely so the fit can read the sprite directly without looking up a component. Until this caller follows, the file probably does not compile.

The fix is to hold an Image called icon and pass it to FitPixelArt, keeping the same position, size, ResolveIcon(scenario) sprite, white color and non-raycast flag. I prefer this to reaching back through the rect, which would keep a lookup the new signatures aim to drop. Other callers of both helpers still need a look, since they must change the same way. A check should confirm each slot's icon keeps its sprite and its fitted size inside the 64 by 38 box.